A ground move sometimes ends in a move failure even though the agent has actually reached its destination. The NavMeshAgent stops just short of the exact target, the position stops changing, and the stuck check reports an error. A ground move that has properly arrived should count as success, not failure.

Every sixth frame the stuck check compares `_transform.localPosition` with `_lastPos`. If they are equal within Unity's small `Vector3` tolerance, it sets `_moveErr`. On a ground move driven by `_navMeshAgent`, the agent halts once it is within its stopping distance, so it can sit still short of `_moveTarget`. The arrival test probably never passes, and the stuck check then marks the move as failed. I want to treat that case as arrival, but only when it really is one. That means `_moveSpanSquare == 0` (a ground move), no pending path, `PathComplete` status, and `remainingDistance <= stoppingDistance`. When all of these hold, I snap `_moveTarget` to the current position so the normal arrival logic finishes the move.

I snap the target rather than loosen the arrival threshold, which would also change how other moves behave. Partial or invalid paths, and moves with a nonzero span, still fail as before. I still need to check that the arrival branch accepts an exact position match on a later frame. A test should stop an agent inside its stopping distance and expect success. It should also cover a partial path and expect an error.